The settings loader and saver in XFloorPlan build boolean results in needlessly roundabout ways, such as a ternary that yields true or false and an explicit comparison of a bool against true. The code should read plainly, keeping the current parsing and save-on-change behaviour exactly as it is.

When the settings file is read, each line containing "<anglesnap>", "<walllength>" or "<wallsnap>" sets its flag with a ternary that returns true or false. The condition `s.IndexOf("true") >= 0` is already a bool, so the ternary adds nothing. On save, `!(s2.Equals(settings) == true)` compares a bool against true before negating it, which is the same as `!s2.Equals(settings)`. I'll assign each condition directly and negate the Equals call directly. The wall parser elsewhere has the same pattern on `brick`, and `curved` next to it already uses the plain form, so I'm aligning those too.

The logic must stay exactly the same. Matching is still by substring, so "true" anywhere on the line counts, tags that aren't recognised are skipped, and the file is written only when `s2` differs from the loaded settings. I'm deliberately not tightening that parsing here. A test should confirm that each flag loads true or false as before and that an unchanged settings object causes no write.